Subscription validation always contacts one fixed subscriptions server, even in builds whose settings name their own server through `serverUrl`. Those builds should send the check to that server's subscriptions route, and builds without the setting should keep using the default server. The subscription response types are also hard to debug. When they show up in logs, nothing says which subscription, SKUs or payments came back. They should print their contents in a readable form, and code and tests should be able to build them directly with plain constructors.

Today `CHECK_URL` is a compile-time constant made by joining `LORVAREL_SUBSCRIPTIONS_SERVER` and "check-v2". Because it is a const, it cannot depend on the build settings, so every build talks to the same host. The fix is to turn it into a computed property that goes through a small `subscriptionsServer` getter. That getter asks `GeneratedBuildInfo.settings.optGet("serverUrl", Config.stringParser)` whether a server is configured. If one is, it uses `LORVARELSettings.serverUrl` plus "/subscriptions/"; otherwise it falls back to the existing constant. I check the optional setting first rather than reading `LORVARELSettings.serverUrl` unconditionally. I expect the latter to fail or return something useless when the setting is absent, though that still needs a look. Computing the value on each access also means the URL reflects the settings at call time rather than at type initialisation.

There is an edge case in how the base is joined. I add "/subscriptions/" after `serverUrl`, which assumes the configured URL has no trailing slash. If some build's value ends in one, the request gets a double slash. I need to check how `serverUrl` is written in the settings and how the server treats that.

For the response types `ValidSubscription`, `ServerResponseData` and `NewSubscriptionPayment`, I write explicit constructors and `ToString` overrides. They already carry `[Record]`, and whether that attribute would also emit members here is unclear. I need to confirm the two do not collide when building. The constructor parameter order has to match the field order, because the existing parser calls `new NewSubscriptionPayment(...)` positionally and the other parsers probably do the same. `ServerResponseData.ToString` joins `purchaseSkusThatAreNew` and `newPayments` with `string.Join`. A default, uninitialised `ImmutableArray` would throw there, so I should make sure the parsers always produce initialised arrays before relying on this in logs.

Tests should pin down several things. The check URL should equal the default server plus "check-v2" when no `serverUrl` is set, and the configured server plus "/subscriptions/check-v2" when it is. Each constructor should assign its fields in the expected order. The `ToString` output should include the date, the free-trial flag, the SKUs and the payment entries.